In GameScene, the rule for deciding whether a named GameObject is a popup is written out twice. Once is where popups are hidden during setup, and once is in Show(), which lists the popups currently showing. Both copies strip trailing digits from the object's name and look the result up in popups. Keeping two copies in sync is error-prone, and a change to one can silently break the other. I want this rule defined in one place and used by both call sites, with no change in behaviour.

Two lambdas currently do the same test. One is in the setup code that deactivates every popup except "noAds". The other is in Show(), which prints the names of popups that are activeInHierarchy. Both take g.name, call TrimEnd with the digit characters "0123456789", and check membership in popups. That way numbered instances such as a name ending in "2" still count as the base popup. The duplication is the whole problem. If someone changes how names are normalized in one place, the hide step and the "showing:" report will disagree about what a popup is.

I'll pull the test into a small static helper on GameScene that takes a GameObject and returns the membership result. It can be static because popups is probably a static collection, given that it is used from static-looking lambdas and holds no per-instance state. I need to confirm that declaration before making the helper static. Each lambda then combines the helper with its own extra condition, which is the "noAds" exclusion in one and activeInHierarchy in the other. I'm keeping those extra conditions out of the helper on purpose, because they belong to their call sites. Folding them in would make it less reusable.

Edge cases stay exactly as they are. TrimEnd removes every trailing digit, so a name made only of digits becomes the empty string. The "noAds" check still compares the untrimmed name. A test should confirm that setup still deactivates numbered popup instances while leaving "noAds" active. It should also confirm that the "showing:" line lists the same names as before for a scene with a few popups open.